The sync request has no way to carry the pending EIS inventory transactions to the server. It needs to send them as a list: each transaction framed with a marker and its byte length, and an end marker after the last one. That way the server can read them and step past each record.

Today TransactionTempHeader offers Write(BinaryWriter), which writes its fields straight to a writer. It also offers Read(reader, protocolVersion). The sync request format lays out the EIS transactions as a framed list: per record a Boolean true, an Int32 byte count and the bytes of Write, then a closing Boolean false. Calling Write straight onto the request stream would leave out the length, so the reader could not frame or skip a record. I add WriteRecord. It writes the header into a MemoryStream through its own BinaryWriter, disposes that writer so everything is flushed before ToArray, and then writes true, the length and the bytes onto the outer writer.

Buffering first is the simple route, because the length has to be known before the bytes go out, and a seek-back on the request stream would be awkward. The closing false belongs to the caller that loops over the transactions, probably in Sync20. That caller still needs a look, as does the server side that reads the list.

A test should round-trip one header and check three things: the first byte is true, the Int32 equals the length of the remaining bytes, and those bytes read back through Read with the version used.